When a config table is missing a column that one of the info classes expects, loading only logs a warning in Initialize. Process then throws on the first row, so one missing column stops the whole table from loading. This affects the RewardRuleInfo loader and the other generated config loaders in the same way. A missing column should only cost that one field: every row should still load, with that field left at its default value. The warning should stay so that the gap in the table is still reported.

Today Initialize looks up each expected column name with Array.IndexOf and stores the result in indices. When a name is absent it logs a warning through Log.Warn, but it still stores -1. Process then reads columns[indices[i]] for every field with no check. A stored -1 becomes columns[-1], which throws an out-of-range exception on the first row. The existing comments in Initialize describe exactly this. So for RewardRuleInfo, losing any one of its nine columns makes every row fail. The warning suggests the loader tolerates a missing column, but in practice it does not.

The fix is to make Process honour that -1. Each field's condition first checks that its index is not -1, and only then reads the cell and tests it with String.IsNullOrEmpty. Because && short-circuits, the array is never indexed with -1, and the field keeps the default it gets from new RewardRuleInfo(). This matches what already happens for an empty cell, so a missing column and a blank column behave the same.

I could instead fail fast in Initialize, or drop the warning and throw there. But the warning text and the skip-on-empty pattern both point to tolerant loading, and a crash on the first row helps no one. I could also remap -1 to some sentinel column, but that would read the wrong data. I keep the warning unchanged, and I update the comment after the Id lookup so it describes the new behaviour.

Some edge cases need care. If the Id column is missing, every row gets Id 0. The comment already notes that a duplicate Id makes Add throw, so the second such row will still fail, and the warning is the signal for that. Fields that are lists or dictionaries stay null when their column is missing. Callers of IdList, WeightList and the other collections probably need a look for null handling. The same guard belongs in every generated loader, including SkillRankInfo, RewardConfigInfo, StageEntryInfo, RandomRewardInfo and the StageMonsterArray ones. If these files come from a generator template, that template probably needs the same fix too. A test should load a header that lacks one column and check four things: no exception is thrown, that field stays at its default, the other fields parse correctly, and the warning is still logged.